The main menu test checks only that the buttons open their dialogs. Nothing checks the animated background run behind the menu: the track tiles recycling ahead, the car drifting sideways, and the wheels turning. A regression there would go unnoticed, so the test should cover it.

Today the main menu test calls Menu() and then clicks Box, NewPlayerGift and Review, checking that each opens its dialog. It never looks at the SceneRun behind the menu. The MainMenu scene setup now builds that run, with scene tiles and ornaments spaced 30 apart along z, Body depths of 31, four wheels and a car x range of -3 to 3. That gives the test something real to check.

After Menu(), I fetch the SceneRun at MainMenu/sceneRun. For every tile in scenes and ornaments, I assert its z is greater than move.position.z minus 60. That shows tiles behind the mover get recycled forward and are not left behind. Then I assert car.localPosition.x is not 0, which shows the car has steered, and that wheels[0].eulerAngles differs from identity, which shows the wheels spun. All of this goes into the existing test, renamed to cover both parts, so the menu loads only once. I need a Linq import for Concat. The 60 margin probably fits two 30-long tiles. I should confirm that Menu() lets enough frames pass for the car to move.